The cogo point loading code in BELVETECCogoPointManager builds each point's pointDetails with a bare `point` type name. Code elsewhere in the project now also sees other types of that name: System.Drawing.Point, and geometry types from devDept.Geometry, which sit next to the project's own geometry types. In that setting the bare name is ambiguous, or can bind to the wrong type, so the project fails to build. Every loader path should clearly build the project's own BELVETECGeom point, and the file format and loading behaviour should stay exactly as they are.

In each read routine of BELVETECCogoPointManager, the loader reads x, y, elevation and code lines. It then assigns `cogoPoint.pointDetails = New point(...)` before going on to read the dynamic-position flags and data from the same reader. The loader has four places that do this, and they share one pattern. The name `point` only resolves through imports. Once a bare `point` can also match System.Drawing.Point or devDept's geometry namespace, the compiler either reports an ambiguity or, in the worst case, binds to a type whose four-argument constructor does not exist. VB is case-insensitive, so `point` and `Point` clash directly.

I qualify every construction as `BELVETECGeom.point`. Another option would be an import alias, or dropping one of the colliding imports. But the other files I'm touching settle on the same explicit forms: `BELVETECGeom.point` for our type and `devDept.Geometry.Point3D` and `devDept.Geometry.Plane` for the CAD library. Calls like `returnSelectedEntity` and `zoomToPoint` in frmMain get their module names too. Following that keeps the whole codebase uniform and avoids hiding the ambiguity behind per-file aliases. The qualification should not change which constructor runs, provided `point` already bound to the BELVETECGeom type before. I still need to check that the enclosing namespace makes `BELVETECGeom` resolve to `ardLibraries.BELVETECGeom`, since some signatures spell out the full path.

Nothing about read order changes. The same lines are consumed in the same order, and `dynamicPosition.read(reader)` still follows the `useDynamicPosition` flag. Any remaining bare `point` in other parts of this file, such as declarations or the write paths, still needs checking, or the build will keep failing. A useful test loads a saved cogo point file through each of the four read paths. It should assert that pointDetails comes back as a BELVETECGeom point with the expected X, Y, Z and code, and that the following flags still parse correctly.